After a firmware update whose image carries its own service UUID, later updates of images without one still use the custom UUID instead of the standard service. Each update should pick its UUID independently. Transfer of the data chunks is also slow and should go faster.

Right now, when fotaFile.FotaImage.FotaServiceUuid is set, serviceUuid is overwritten with it, and nothing ever puts it back. The comment even says it applies to "this and later calls". So once one image brings a custom UUID, every later image without one targets that stale service. The fix is an else branch that resets serviceUuid to FirmwareUpdateServiceHelper.StandardServiceUuid, which makes each call decide for itself, and the comment should now say it applies only to this call. I'd rather reset per call than thread a local through the rest of the method, because the field is probably read further down and in helpers.

In the send loop, each pass waits up to 30000 ms on signalTransmissionFinished before looping again. While numberOfBytesTransfered is below data.Length there is still data to push, so I'll wait only 1 ms in that case and keep 30000 for the final wait. The existing timeout throw inside the loop stays as it is. Tests should cover a custom-UUID update followed by a standard one, and a multi-chunk transfer that still finishes and still times out correctly.